The active-items timer on the main scene can throw a null reference when the current effect is set but the user's resolved effect, or its active state, is missing. It should show empty text in that case rather than crash, since the timer refreshes regularly.

Right now ActiveItemsTimer is set by checking only _currentEffect.IsNull. When that is false, the code calls _currentEffect.Get(user) and immediately reads ActiveState.Until. Nothing guards against Get returning null, for example if the reference points at an effect the user no longer has. Nothing guards against a null ActiveState either, probably the case for an effect that exists but isn't active. Either way the refresh throws. I'll resolve the effect once into a local, then fall back to string.Empty unless both the effect and its ActiveState are non-null. That reuses the empty-text outcome the method already produces when there is no effect. The existing comment already says a negative remainder shows as empty text through GetTime.

I'm not rewriting Get or the effect reference type to promise non-null. Other callers may depend on the current behaviour, so I'll handle it locally. The server UTC time comparison and the GetTime formatting stay as they are. A test should cover three cases: a null resolved effect gives empty text, a null ActiveState gives empty text, and a valid future Until still gives a formatted remaining time.